The download manager code is hard to read and easy to break. Several variables have names that say the wrong thing: a temp file path named for a QuaraTix list actually holds the installed-status report, and the ID taken from a downloaded file's path sits in throwaway names like strTmp and slashi. Proxy and message-box choices are passed as bare numbers (2, 1, 0) that say nothing about their meaning. Please make these names and values say what they mean so future edits don't misread them. The app must behave exactly as it does now.

In the installed-status export routine, the temp path is built from Path.GetTempPath() and constInstalledStatusFilename, but the variable is called strQuaraTixListFilename. It is deleted if present, opened with File.CreateText, and at the end either copied to strFilename or opened with Process.Start. The name suggests a QuaraTix list, which is exactly the wrong thing to believe when editing this method. I'll rename it to strInstalledStatusFilename everywhere in that method. The writer, objStreamWriter_QuaraTixList, keeps its name for now so the change stays narrow.

Both download-start paths send the download through the fire-and-forget event pattern when the URL starts with "ftp", when BITS is off, or when m_scSettingsClass.ProxyOption == 2. The bare 2 hides the real reason, a custom proxy. I'd rather compare against (int)SettingsClass.EnumProxyOption.UseCustomProxy than add a local constant in this file, because the settings class is where proxy options belong and every caller can share it. The cast is needed since ProxyOption is compared as an int. Before relying on it, I need to confirm that UseCustomProxy really has the value 2. Otherwise the branch condition changes without anyone noticing. The message-box calls elsewhere get the same treatment with FormMessageBox.enumMessageType (Information, Warning, Error in place of 0, 1, 2). That enum is already used in at least one call, but I still need to check that its values match these numbers.

In the xcopy completion handler, the failure branch casts sender to ClassXcopy.XCopy a second time as tmpcpy, even though tmpxcopy is already there and is the object whose FilePercentCompleted is being checked. Two names for one object invite someone to change only one of them. I'll remove tmpcpy and use tmpxcopy. A later handler still has its own tmpcpy. There it is the only variable for the sender, so I'll leave it alone.

The same ID extraction appears in several places: find the last "sp" in FileDestination, then take the substring starting two characters after it, with a length of strDest.Length minus the index minus 6. In effect this drops the "sp" prefix and the last four characters, probably a file extension. The result is passed to CancelThisDownload, PostponeThisDownload, CopyQuaraTixIfNecessary, CompleteThisDownload and the other follow-up calls. I'll rename slashi to iSpIndex and strTmp to strQuaraTixId. I considered pulling the arithmetic into a helper, but that would change structure in several handlers at once. Renaming keeps the expression exactly as it is, so the behavior is easy to confirm. The edge cases stay exactly as they are now. If "sp" is missing, LastIndexOf returns -1 and the substring math gives whatever it gives today. A destination whose file name contains "sp" after its own prefix would still be parsed wrongly. I'm not touching either case in this pass.

Related renames go in other files so the vocabulary matches: COLUMN_NUM becomes iQuaraTixNumberIndex, listView3 becomes listViewCombined, and iNumberOfUnsupportedQuaraTixsChecked becomes iNumberOfSSMQuaraTixsChecked, because it counts SSM-installable items, not unsupported ones. An unused Process variable from Process.Start also goes away.

Nothing here should change behavior, so tests should pin that down. Pass a destination such as a path ending in "sp12345.exe" through each xcopy outcome (cancelled by the user, cancelled by the server, completed) and check that the same ID reaches the cancel, postpone and complete calls. Set ProxyOption to the custom-proxy value and confirm the event-based download path is chosen. Check that the installed-status export still writes to the temp file and then copies or opens it as before. Check that the message boxes keep the same severities.